When the player drops a passenger off at their destination while the pickup conversation is still playing, the car's target ends up wrong once the dialogue finishes. It points back at the destination that is already gone instead of the next pedestrian. The next pedestrian should stay the target, so the player is never left chasing nothing.

In BreakCircleScript, Ride waits for the DialogManager conversation about the destination's location and then always calls PlayerCar.instance.SetTarget(destination). The player can reach the destination and trigger the drop-off before that conversation ends. The destination is then destroyed and the next pedestrian becomes the target. When the dialogue finishes, Ride overwrites that with the dead destination. I will guard the call with Unity's implicit bool on the destroyed GameObject, so a destroyed destination leaves the current target alone. I could instead stop the Ride coroutine in DropOff or make SetTarget reject destroyed objects. The guard keeps the fix at the one place that makes the stale assumption, and I will add a comment explaining why.

The test loads Level 1 and parks the car next to the target pedestrian, then next to the spawned destination. It checks that the destination is gone within two seconds, waits out the dialogue, and then asserts Car.Target is "Pedestrian(Clone)". Spawn positions probably depend on Random, so GameTest seeds UnityEngine.Random once for repeatable placement. The timer test now destroys Car.Target early, probably so that a pedestrian sitting in the steering path cannot disturb what it measures.